When a document is posted through this controller, the draft document entry from the request header is only known while the draft business object is open. Follow-up work after that object is released, probably including branch-related handling, needs the same draft entry. It should remain available for the rest of the request.

Right now draftDocEntry is declared inside the using block around the oDrafts business object. It is read from value.Header["DraftDocEntry"] by a direct cast, next to isDraft. Once the using block ends and the Documents object is disposed, the value is out of scope. Any follow-up that has to run after the draft object is released cannot see which draft the request referred to.

I'll declare draftDocEntry as a string before the using block, starting as null, and only assign it where the header is read today. The cast and the point where it is read stay as they are. Keeping the declaration inside the block would force the later work to run while the COM object is still alive, which I want to avoid. Code after the block has to cope with null, because the cast leaves it null when the header value is null. I'm also bringing in the CylaLia.Base.Branches namespace for the work that follows. A test should check that a request with a DraftDocEntry header still reaches the post-block logic with that same value.